In-game offers misbehave in two ways. If the panel has no no-ads upsell object assigned, the current offer never appears when the panel shows. Also, reopening the panel right after closing it lets the pending hide finish and hide the offer. Offers should reliably appear.

On show, the code calls StopCoroutine("hide") to cancel a hide still pending from the last OnHide. It then re-activates Manager.CurrentOffer only when NoAdsOffer exists and is inactive. So with NoAdsOffer null the whole condition is false and the offer stays hidden, even though the comment only means to hold it back while the upsell side is showing. I am changing the check to "NoAdsOffer is missing or inactive", so a missing upsell no longer blocks the offer.

The cancel fails too. OnHide starts the routine by passing the hide() enumerator, but Unity's string overload of StopCoroutine only stops coroutines started by name. So the old hide keeps running and can switch the offer off after it was shown. I would rather have OnHide start the coroutine as "hide" than keep an enumerator reference, since the stop call already uses the name. This probably needs hide to take no arguments, which still needs a look. Tests should show the offer with NoAdsOffer unassigned, show it with NoAdsOffer active and inactive, and hide then quickly show to check the offer stays visible.